In the employee form, the class-level string fields used to build pinyin initials from the name are called `f` and `s`. The names say nothing, so the leave handler that fills `txtSpell` is hard to read. The fields should have descriptive names, and the behaviour must stay exactly the same.

Right now, when focus leaves `txtName`, the handler first resets `s` to an empty string. It then goes through the name one character at a time. For each character it calls `IxbeTec.Myspell.FirstLetter`, and if that throws it falls back to the upper-cased character. The result goes into `f`, and the first character of `f` is appended to `s`. At the end `s` is written to `txtSpell`. It works, but `f` and `s` read like throwaway names, and the reset comment is harder to follow because of them. I'm renaming `f` to `initial` and `s` to `spell`, which match what each one holds. This is part of a wider readability pass that is also touching other forms.

I could turn them into locals, since only this handler seems to use them. But before narrowing the scope I'd need to check the rest of the class. So for now they stay as fields and only the names change. Every use has to be renamed, including the reset, the try and catch assignments, the `Substring(0, 1)` append and the final write. A quick check should confirm that an empty name still gives an empty `txtSpell`, and that leaving the field twice in a row does not append to the earlier result.